When a TUIList is refilled, every entry is reassigned by position to whatever item sits at that index. If the data changes, for example when a claimed campaign moves from the acts-for-sale list to the chapters, an item that a caller still holds ends up showing a different entry. Refilling should keep each still-present entry on the item that showed it before. An item bound to a live scene object, such as a creature's action, should never be handed to another entry.

Today the refill walks the data and, for the n-th entry, takes ItemTemplates[n] or calls CreateItem(). It activates that item, sets its Data, and deactivates whatever lies past the count. Assignment is purely positional. When one entry is removed or inserted, every following item quietly switches to a neighbour's data, which breaks callers that keep a reference to an entry's item. I want matching by identity first. I copy the data into a list, then for each entry look among the spare items for one whose Data is non-null and Equals the entry, and reserve it. Only entries without a match take a fallback. The preference order is an item that never showed anything (Data null), then an item whose Data is plain data rather than a UnityEngine.Object, or a destroyed Object that compares equal to null, and only then a new item from CreateItem(). An item bound to a live object is never taken over.

Afterwards ItemTemplates is rebuilt as the shown items in entry order followed by the leftover spares. The existing loop still deactivates everything from count onward. Since the grid lays items out in this order, a test should check that items survive a refill in place and sit one cell apart in order. In the play view, claiming a campaign must leave the remaining act and chapter items as the same objects.